Unsubscribing from a page event on this wrapper can break other subscribers. If code removes a handler that was never added, or removes one twice, the IPagesEvents subscription count still goes down. The connection can then close while other handlers still expect page notifications, and they silently stop firing. Disposing the wrapper also leaves any open IPagesEvents connection in place before the interface is released, so callbacks can still arrive after disposal. Removing a handler should only count when something was actually removed, and disposal should close the event connection cleanly without throwing.

Each remove accessor for the IPagesEvents-backed events, from pPageStateChangedHandler through pPagesReorderedHandler, does the same two things. It subtracts the delegate from its backing field and then calls Unadvise with iCookieIPagesEvents and iCookieIPagesEventsRefCount. It makes that call no matter what the subtraction did. The comment above the first accessor says Unadvise disconnects only when this was the last counted subscription, so each call probably lowers the shared count. A remove with a delegate that isn't in the list, or with null, still lowers it. Every event on this interface shares one cookie and one count. So a stray remove on one event can close the connection that another event's handlers depend on.

My fix is to call Unadvise only when the field really changed. In C#, the left operand of != is evaluated first. So comparing the old field value with the result of the compound -= compares the list before removal with the list after it. Delegate equality compares invocation lists. Any actual removal gives a different list, and a no-op gives an equal one. This keeps the change to one line per accessor, with no temporary variable. I prefer it to checking with Contains or walking GetInvocationList, which would repeat work the runtime already does during removal.

Some edge cases. Removing null leaves the field unchanged, so nothing is counted. If the same handler was added twice, each remove takes out one occurrence, and each call lowers the count once. That matches the adds, as long as the add accessor counts once per add, which I still need to confirm. Removing the last handler turns the field into null, which differs from the old non-null value, so it still counts.

Disposal is the second gap. Dispose(true) currently goes straight to ReleaseInterface and never disconnects the event sink. If iCookieIPagesEvents is nonzero, I force iCookieIPagesEventsRefCount to 1 before calling Unadvise. With the count at 1, the next decrement should reach the last-subscription case and disconnect, however many handlers are still attached. I wrap that call in a catch-all. Disposal should not throw, and the server on the other side may already be gone. The Dispose(false) path stays as it is. That is the tracing branch that writes strStack, and it is better not to make connection-point calls from there. I also need to check how Unadvise behaves if someone removes a handler after disposal, when the cookie and count may already be reset. A later remove could now reach it with a zero cookie.

The handler fields themselves are left alone at disposal. That is fine here, because once the connection is closed the handlers no longer receive callbacks. The doc comment on Dispose should say that the true path now closes any open event connection before releasing the interface.

Tests should cover these cases:
- Subscribe handler A to one event and B to another, then remove a handler that was never added. B should still receive events and the connection should stay open.
- Add the same handler twice and remove it twice. The connection should close only after the second remove.
- Dispose with active subscriptions. Unadvise should be called once and no callbacks should arrive afterwards.
- Dispose without any subscription. Unadvise should not be called.
- Dispose while Unadvise throws. The exception should not escape, and ReleaseInterface should still run.